Restarting a replayable tournament match before the run has ever been started currently breaks. The restart path reports results using the last recorded time point, and there is none yet. A restart at that moment should still report the replay result and reset the match normally, with a reported time of zero. The tests should also cover this case.

The result-reporting code in the TORVATIA namespace reads the last entry of CoreData.CurrentLevel.RealTimePoint without checking whether it holds anything. Its comment assumes the branch just above has always added a point while the run was being timed. That holds once StartGame has run. When a player restarts a replayable match right after the scene opens, though, nothing has been recorded since the last clearLevel, so indexing Count - 1 fails. I plan to guard the read and report 0 when the list is empty, and I will rewrite the comment to say so. I considered pushing a time point on scene open instead, but that would also change how ordinary started runs are timed. The guard only affects the empty case.

The existing Restart_ReportsAndReplaysOnlyAReplayableMatch theory gets a second parameter, started, and StartGame plus the initial Engine.Run are skipped when it is false. The result count then becomes one for replayable plus one for started, so I can no longer index Results[1]. I will assert against Results.Last() instead. I need to confirm that System.Linq is available in that test file. The new case is replayable and not started. It should pin down that scoreValue is still "40000" and that timeValue equals "0" exactly when the run never started.